In the runner scene, the player flying right is meant to pass the stars before reaching the speed-up. Today the speed-up sits near the start, and the stars and big star sit further along, so the order is wrong. The stars should come first, the speed-up after them, and the doc comment should list them in that order, so the scene tests the intended sequence.

GameScene builds the runner. The player flies right from the start and falls until start turns its gravity off. Right now the SpeedUp object is at x 10, the two small stars are at x 30 and 34 and the BigStar is at x 45. So a player starting at once hits the speed-up first and then the stars at high speed. The summary comment lists "speed-up, stars" in that same order. The goal is to reverse it: stars before the speed-up.

I'll move the two stars to (7, 23) and (9, 17) and the big star to (12, 23), all close to the start. The speed-up goes to x 40, keeping its y of 20. I'm moving the stars in rather than pushing them past the speed-up so that they are collected early, at the normal speed, while the player is still near y 20. Since the player falls until start is pressed, the new y values still need to be reachable on an immediate start. That needs a check against the fall rate, because I only know the heights, not how fast the player drops. The doc comment changes to "stars, speed-up, block and needles".

I'd still like to look at where the block, the needles and the cannon sit. The speed-up at 40 must not overlap them, and the timings of about 50 frames for the cannon and about 100 for the SpaceAlien may shift now that the speed-up comes later. A test should check that an immediate start collects all three stars before the SpeedUp triggers, and then still reaches the block and the needles.